The comments above two ability tests say more than the tests check. The A4 comment claims CureStatusAilments acts only once a turn. The A6 comment claims an AreaTaunt owner takes the goblins' hits, when what is at stake is which hero they target and flick at. An unused Part helper also sits in the test class. The comments should state exactly what each test pins down, so readers are not misled and the test file carries no dead code.

The test class has small static helpers: Charge, Health, Child, and a generic Part<T> that calls GetComponentInChildren. Part is probably no longer called anywhere in this class. I'd confirm that with a search, but if it is unused, dropping it is cleaner than keeping a helper that invites misuse. Nothing else changes in behaviour, because the helper only wrapped a Unity call.

The comments are the real issue. The one on TouchingAnAllyActsOnThatAlly says CureStatusAilments "acts once a turn on each ally that touches its owner". That once-a-turn limit is a claim about repeated contact within a turn. I'd reword it to what the test seems to check: the ability puts its effect on each ally that touches its owner. If a once-per-turn guarantee matters, it should be its own assertion, not a sentence in a comment.

Likewise, the comment on DefensivePassivesGuardTheirOwners says the taunting owner "takes their hits in the enemy's turn". The test's point is targeting: goblins in the area aim at the taunter rather than the nearest hero, and they flick at it. Whether that flick lands as damage depends on physics and ImmoveableInEnemyTurn, so I'll describe the targeting and the flick, and say explicitly that the nearest hero is not the target. I'm leaving the test bodies alone. What they assert should now match the comments, and that is the thing to re-read after the edit.